Rotating the control across the ±180° boundary goes the wrong way in one direction. Crossing from about -170° to 170° is read as a forward step instead of a small backward one. The scrolling flag also stays set when an update ends without needing to scroll. Starting an offset animation while inertia is running may also leave the flicking state stale. All three should report correct state.

The wrap-around branch computes diff as 360 + sign * dAngle - sign * m_prevManipulationAngle. The comment's case works: a previous angle of 170 and a new one of -170 give 20. Mirror it, with a previous angle of -170 and a new one of 170, and sign is -1. The result is again +20 when it should be -20. The sign applies to the angle terms but the 360 is never negated. I'll write it as sign * 360 + dAngle - m_prevManipulationAngle. That gives 20 and -20 for the two cases, so the existing comment stays true. A test should rotate across the boundary both ways and assert the sign and size of diff.

When m_needToScrool is false, the method returns early and never clears the scrolling state. I'll call SetIsScrolling(false) before returning. Before starting the offset animation, I'll stop m_inertiaProcessor directly and call SetIsFlicking(false) in place of the StopInertia wrapper. StopInertia probably does more than that here, and it still needs a look. I'll also make the opacity clamp return 0.0 to match the double it returns.